When an admin opens the configuration screen, the onboarding, date range, supervisor and expiry fields start empty rather than showing what the server holds. A save then writes those blanks over the existing values. The screen should open with the server's current configuration loaded, so that a save changes only what the admin typed.

Right now the page constructor clears entryOnboardingExp, entryDaterange and entrySupervisor and puts no server values in them. AddOrUpdateFeedbackInfo then saves whatever the view model holds, so the id, effective date and the fields the admin did not touch go out blank. The login already reads this configuration from Config.GetFeedbackBasicValues and uses its first entry. I'll do the same in the view model. A new async method fetches a Forms_configurationInfoList and copies id, Effective_date, date_range_in_months, enable_onboard_days, supervisor_enable_months and expire_onboard_months into the bound properties. The constructor calls it after clearing the entries, so the server values replace the blanks.

If the list is null or empty, I leave everything as it is. If the call fails, I log the error through Config.WriteLogInfo and don't throw, because this is fire-and-forget from the constructor. A test should answer the config endpoint and wait for the onboarding field to show 7. It should then change only the date range and check that the posted payload keeps id 4 and the other server values.